The Intacct connector no longer builds against the current shared enums: some of the member names it uses for the XML content type and for singleton instancing are no longer valid. It needs to compile again, with lookups and parse-error reporting behaving exactly as before.

When the lookup result cannot be parsed, the catch block wraps the exception in an IntacctException, so callers never see the XmlException. The message is built from WS_LOOKUP_COULD_NOT_PARSE, the content type converted through ResourceEnumConverter.ConvertToString(HttpContentType.XmlContent), a newline and the original message. The connector elsewhere refers to the same content type as HttpContentType.xml, which suggests the enum members were probably renamed, and eXml is the name to use now. I am pointing both references at eXml rather than adding aliases or casts. That keeps one spelling across the connector and leaves the wrapping logic alone.

The same rename applies to ConnectorFunctionInstancing. I need to check that Single still means one shared instance, because the lookups cache relies on it. I also need to confirm that ResourceEnumConverter has a resource entry for eXml, or the error text will change. A test should feed malformed XML to a lookup and check three things: the exception is an IntacctException, and its message contains both the converted content-type text and the parser's message.